The discount value stored in A2452CPMov2PerD comes out as a fraction, 0.10 for a 10% discount, when it should be a percentage. Anything that shows or compares it as a percent is therefore off by a factor of one hundred. It should read 10 for that case.

When A1327CPMov2VlrT is below A2500CPMov2TotF and TotF is not zero, the code sets A2452CPMov2PerD to 1 - VlrT/TotF. With VlrT 90 and TotF 100 that gives 0.10, and the comment above it calls the value a "share". The "Per" in the name suggests a percentage, and it probably sits next to A2451CPMov2PerA, which is handled just before this. So the value should be on a 0–100 scale.

The smallest fix is to multiply the existing expression by 100 and update the comment to say percentage and use 10 as the example. The guard and the else branch stay as they are, so TotF == 0 and VlrT at or above TotF still give 0. I still need to check whether A2451CPMov2PerA is also a fraction, and whether any reader already multiplies PerD by 100, since that would then double-scale. A test should show that 90/100 gives 10, and that the zero-total and VlrT at or above TotF cases give 0.